The inventory element button integrity checker throws a null reference when the player has no part in a given subcategory, or when no matching global inventory item exists for the subcategory, element and color. It should bail out quietly in those cases instead of crashing the check.

Right now the method takes the first entry of Blackboard.Instance.UserPlayer.Parts whose AssetId.Category equals the subcategory, using FirstOrDefault, and reads AssetId.Element off it without checking it. When the player owns nothing in that category, that read throws. Further down, the same kind of FirstOrDefault lookup fills globalItem by matching the Subcategory, Element and Color tags, and globalItem.InventoryItemId is then passed straight into GlobalInventory.AddItem. If no tagged item matches, that call throws too.

I'll guard both spots and return null early, since null already seems to be how this method says "nothing to report." I won't build a fallback item, because the code has no sensible default. Callers of this method still need a look to confirm they handle a null result. A test should cover two cases: a player with no part in the subcategory, and a part whose tags match no global item. Both should give null, and in the second case nothing should be added to GlobalInventory.